The build fails, or is at risk of failing, because the bare ReadOnly attribute on the primary-key properties of the library's entity classes can be read as more than one attribute type. The properties must clearly carry the Mercury ReadOnly attribute so that forms keep treating ids as read-only.

In this class, both primary-key properties are marked with a bare ReadOnly() next to PrimaryKey, Hidden, HiddenDataGrid and PropertyDetails. One of them is the "Linha" decimal with DefaultValue("PARENT"). Other files in the library import both System.ComponentModel and CYREVIA.Mercury.Library.Attributes. Both namespaces probably define a ReadOnly attribute, so the short name is ambiguous. Even where it compiles, it may bind to the framework attribute, which the Mercury form and grid code would not recognise.

I will qualify the attribute as Attributes.ReadOnly. The classes sit under CYREVIA.Mercury.Library, so that name resolves to the library's own type without a full namespace path or an alias. Dropping a using is not an option, because other attributes in the same files probably rely on those imports. The same fix has to go into every entity class that uses the bare name, including the single-line attribute lists and the ReadOnly(true) form. Unused usings in those files can be dropped while I am there. A test should check that the project builds, and that reflection still finds the Mercury ReadOnly attribute on these id properties.